The routing test suite has nothing that exercises the operation-category dialog opened from the tech query page. I want a test showing that the dialog refuses to confirm when no category is chosen, and that a valid choice reaches the query's category field. Without it, regressions in this flow go unnoticed.

The existing tests in StandardRoutingTests cover routing checks, but none cover how techquery.aspx picks its operation categories. That choice goes through txtGXFL_dialog.aspx, fetched from frame_middle, with its form inside that page's frame_dialog. I follow the existing helpers. fx.Login and Jobs.Open reach the page, Form().Check toggles the boxes, and Toolbar("Toolbar1", "btnOK") presses confirm. I drive the real dialog rather than writing txtGXFL straight into the form, because the dialog's validation and return value are exactly what is untested.

Two cases matter. With CheckBoxS, CheckBoxP and CheckBoxM all cleared, the confirm press has to raise the alert "您还没有选择工序分类!". I then reload the dialog form with d.Form() instead of reusing the old handle, because the alert may have left it stale. Clearing only CheckBoxP should let the dialog return, which Jobs.Returned checks. The test also assumes S and M start checked, which is probably the default. After submitting the middle form, txtGXFL has to equal "S-准备,M-制造". That pins both the label text and the comma-joined order.